Users of the data management view have no way to rename a session's label track from the project. Today they have to open each session file somewhere else, rename the track there, and then get the project to agree. That is tedious and error-prone when several sessions share a label track that needs a new name. Users want to select one or more sessions, choose a rename action, and enter a single new name. The label track of each selected session should then be renamed, both in the project view and in the session files on disk, and the project should be marked as modified.

The view model already exposes commands that act on a list of selected sessions, such as SelectActiveTracksCommand and SetCustomColumnValueCommand. Each is a DelegateCommand over an IList that shows a Prism dialog through _dialogService. Renaming fits the same pattern. I add RenameLabelTrackCommand and a small dialog, registered under a new DialogNames entry, that takes the current name and returns "NewName". I pre-fill the dialog with the first selected session's LabelTrack.Name. I filter the selection to SessionViewModel items whose LabelTrack is not null, and I return early when nothing is left. The dialog rejects empty or whitespace names and trims the value, so the handler does not have to check it again.

Changing only the in-memory LabelTrack.Name is not enough, because the session file would keep the old name. For each session I resolve the file through _project.Storage.GetInfo, using a path normalised from the project directory plus SessionFilePath. I cast the result to FileStorageItem to get a real FileSystemPath. If that path is not available, probably because the item is not drive-backed, I skip that session. For the others I open a SessionFileContext, take the single timeline, find the track by the label track's Id, set its Name, and call UpdateTimeline. If the track id is not found in the file, I still update the view model, which may leave the two out of step; I should check whether that is acceptable. Calling Single() assumes each session file holds exactly one timeline, so any other count throws.

Any exception is caught and shown as "Failed to rename the track." followed by the message. Sessions processed before the failure stay renamed. SetProjectModified runs after every confirmed dialog, even when an error occurs. Tests should confirm that cancelling changes nothing, that every selected session and its file get the new name, that a session with no file path is skipped, and that the project is marked as modified.